Between test starts, the app under test is only sent behind the home screen, so its process keeps running. Its GL views probably go on drawing into the next start, which makes tests interfere with each other. Each start's process should fully end before the next start resets services.

Right now Leave calls Device.Home, which sends the start behind the home screen so its activities pause and their timers stop. If StandInDevice.AwaitThreadLoops reports within five seconds that the start's own threads have finished, such as a find friends tab's delayed load and its server calls, it then sleeps 300 ms. After that nothing else happens. The process stays alive, and anything that a pause does not stop, most likely the GL views' drawing, keeps running while the next start resets the services that work depends on. Calling Device.End after the thread wait closes the process as well. Keeping the order matters: Home and the thread wait come first so the threads can end cleanly with their server calls instead of being cut off partway.

The guard that returns early when Device is null stays as it is. I still need to confirm that Device.End exists on the device type, or add it, and that it does no harm when the threads did not finish in time. I also need to update the comment so it names the process ending as the last step. A test should verify that no drawing from an earlier start reaches the next one.